In the dynamic drop-down UI type editor, the local variable that holds the root Questionnaire is named `qew`, which is unclear and reads like a leftover abbreviation. Anyone maintaining the server-selection logic has to stop and work out what it refers to. Please give it a descriptive name so the code reads plainly, with no change in behaviour.

In this editing method I cast `context.Instance` to `DynamicDropDownProperties`, call `props.Node.FindRoot()`, and cast the result to `Questionnaire`. That result is stored in a local called `qew`, and what the abbreviation stands for is unclear. The method then uses it in several places: it reads `LastUsedServer` as a fallback when `_server` is empty, it calls `GetContentEnvironment()`, it passes it to `ServerDropdownFacade.Instance.GetContentEnvironment` together with `out contEnv` and `ref _server`, and in the failure branch it clears `LastUsedServer` to `string.Empty`. Reading those lines means remembering what `qew` is each time.

I'll rename it to `questionnaire`, after its type, which is the obvious descriptive choice. This is a purely local rename, so the compiler catches any use I miss and nothing outside the method is affected. I won't reorganise the server-resolution logic or the early `return null` paths in the same change. Keeping the rename alone makes it easy to review as behaviour-neutral. No new test is needed. Existing behaviour around the fallback to `LastUsedServer` and the reset of it on failure should stay exactly as it is, and a successful build confirms every reference was updated.